The event-dispatch switch in the ITL payout validator's polling loop is hard to read and review. Each case builds its event arguments in locals named args2, args2_1, billInfo2_3, data2_5, args3_4 and similar. The names say nothing about which event they carry, so it is easy to pass the wrong object to a callback without noticing. Please give these locals names that reflect the event each case raises, such as the escrow, dispensed, floating, hopper, incomplete-payout and at-reset events. Every event must still fire with exactly the same data, currency and sync/async behaviour as it does now.

The switch in the polling loop handles each ValidatorState by building an event argument object and then raising it. If m_CallEventsAsync is set, it posts the object through m_AsyncOperation with the matching m_On…Callback. Otherwise it calls the On… method directly. The dispense-style cases (BillDispensed, BillDispensing, BillFloated, BillFloating, HopperDispense, HopperStored, HopperJammed, and the three at-reset cases) each wrap Convert.ToUInt64(item.Data) in a BillInfo with ValidatorCurrency.RUB. They then put that single BillInfo in a list inside DispensingBillEventArgs. EscrowBill looks up a BillInfo through GetBillInfo and falls back to a new one. The incomplete cases cast item.Data to List<IncompletePayout>, and an empty list stands in when the cast fails. NoteHeldInBezel and ErrorDuringPayout pass the cast result through as-is, and it can be null.

The problem is naming. The locals are numbered variants like args2_1, billInfo2_7, data2_2 and args3_3, and the numbering does not even follow a pattern: billInfo2_5 sits beside args2_5, while args3_4 pairs with billInfo3_2. Because C# scopes these case-block locals across the whole switch block, every name has to be unique. The current scheme meets that rule but tells a reader nothing. A mismatch such as posting floating args to the floated callback would look completely plausible.

My plan is a pure rename. Each pair becomes <event>Bill and <event>Args: dispensedBill/dispensedArgs, floatingBill/floatingArgs, hopperJammedBill/hopperJammedArgs, storedAtResetBill/storedAtResetArgs, and so on. The escrow case gets escrowArgs. The incomplete cases get incompletePayouts/incompletePayoutArgs and incompleteFloats/incompleteFloatArgs. The pass-through cases get noteHeldInBezelArgs and errorDuringPayoutArgs, since the cast value is the argument object itself. Since all cases share one scope, every new name must stay unique across the switch. Names derived from the event are unique by construction, so that works out.

I could instead pull the repeated BillInfo/DispensingBillEventArgs construction into a helper, or wrap the Post-or-invoke choice in a generic method. The code clearly invites that. But it changes structure along with names, and it makes the review harder to check line by line against the callbacks. I'll keep this step a rename only and leave any deduplication for a separate change. The existing comments about fallbacks stay where they are. That includes the one saying a non-list payload becomes an empty list, and the one saying a wrong-typed bezel payload reaches the handler as null.

Edge cases have to survive unchanged. GetBillInfo returning null still falls back to new BillInfo(). A failed cast for the incomplete events still yields an empty list. The bezel and payout-error payloads can still be null. outBillInfo is still set to null after NoteHeldInBezel. While renaming I'll check each case once more, confirming it pairs its args with the callback field and On… method it already used. I am only renaming, so any pre-existing quirk stays as it is. Nothing outside this switch refers to these locals, and no other file needs to change.

Behaviour should not move at all, so tests guard against accidental rewiring. For each ValidatorState in this switch, a test should confirm that both the sync path and the async path raise the expected event exactly once. The dispense-type events should carry a single RUB BillInfo whose UlDenomination equals the data. Escrow with an unknown channel should yield the default BillInfo values. The incomplete events with non-list data should receive an empty, non-null Incompletes.